The field that decides whether the saved keyword and creator-id files get rewritten has a name suggesting it relates to the screen ("gamen"). Its real job is to block a file update when a value is a duplicate, empty, or too short. The misleading name confuses anyone reading the save logic. It should be named for what it controls, and behaviour must stay exactly the same.

The string field flag_gamen starts as "" and is set to "off" in several places. For keywords this happens when keyword_str already appears in the stored rows, is null or empty, or is one character long. For creators it happens when creator_id matches an existing row numerically or is null or empty. Each block then writes the file only if the flag is not "off". So the flag means "update the file" and has nothing to do with the screen. I'll rename it to flag_kousin ("update") so the name matches its role. I'm not turning it into a bool or changing its values, because this change is meant to be a pure rename with identical behaviour.

Every assignment and both "!= \"off\"" checks must switch to the new name in the same edit, or the build breaks. Any other use of the field elsewhere in the file also needs a look. No test of new behaviour is needed. Existing behaviour should stay the same: duplicates, empty values and one-character keywords still skip the write, and new values are still saved.